The conversion window's job options dialog does nothing: every entry point the main window calls (reset, loading the source from a drive or a path, taking the found track list, initial values, matching the profile title, building the job and finishing it) throws a not-implemented error. A conversion therefore cannot be queued or run from the dialog. It should remember the chosen source files, profile title and an optional crop, and put a proper job into the queue. The job's output goes in the destination folder, named after the source. It should then run the job's passes the way the queue window does, and remove the job from the queue once every pass has completed.

Right now MainForm is a shell. RefreshAll, LoadFileState, LoadFromPath, LoadTrackList, SetInitialValues, SelectMatchingSource, BuildJob and FinishJob all throw NotImplementedException, and the form has no controls. Whatever drives the conversion fails the moment it asks the dialog to build a job. The dialog needs state: a CellList of source files, the profile title, and four crop margins. It also needs two buttons, one to open the crop dialog and one to open the track filter. Their captions come from MainForm4.Translate, and the form gets FormPainter.ApplyTheme like the other dialogs.

The loaders are simple. LoadFromPath replaces the list with the single path. LoadTrackList copies whatever MainForm4.Options.SourceFiles found. LoadFileState with a drive defers to LoadTrackList. SetInitialValues sets the caption to the source name, and SelectMatchingSource stores the title that goes into the job. RefreshAll clears files, title and margins so a second job does not inherit the first one's crop.

BuildJob is where the decisions are. A disc title is usually several files that are byte-for-byte continuous, so I join them with ffmpeg's concat: protocol and "|" separators rather than writing a list file for the concat demuxer. That keeps the job a single source string the queue can store. With one file the plain path is used. For the crop, the margins come from AdjustmentForm, which works in a 720x576 panel. I could probe the source for its real size and convert to pixels. Instead I express the crop relative to iw and ih, so no probe is needed at queue time. The width and height are computed as trunc(...*(720-l-r)/1440)*2 and trunc(...*(576-t-b)/1152)*2, which keeps them even for the codec. The x and y offsets are plain ratios. The filter is only appended when some margin is positive. The output is the destination combined with the first file's base name plus Saves.GetEncodeExtension(). Updater.Add gets source, options, output, title and the pass count, and its return value becomes the job.

The edge case is an empty file list. There BuildJob returns early and leaves the caller's job untouched. Callers should probably check that the value did not change rather than assume a valid id.

FinishJob should mirror how the queue window runs a job; I still need to confirm that against that code. The queue and session members have unclear short names (bzi, ra, rb, rc, rd, bzj, akl, akm, akn, qx, qz), so I follow the same call order rather than guess at new semantics. First I check bzi, which probably tells whether the job is runnable. Then I make the stage-1 akl call and run one or two passes depending on bzj, flushing sessions before each one. If a pass call fails, or Sessions.akj is set (probably the user pressed stop), it returns without removing the job, so it stays queued. After the passes come the stage 2 and 3 calls, akm and akn. Then qx removes the job and qz probably persists the queue. The crop button passes the margins and file list into AdjustmentForm and copies them back only when confirmed.

Tests should pin down three things. A single-pass encode must finish with a real video output and the session cache filled. Stopping from the progress window must end the pass and report the stop to the caller. And a built job must carry the concat source, the even-sized crop filter and the destination-based output name.